Changing the WBS fields of an estimate doesn't tell anyone. Adding, updating or deleting a field, or replacing the whole set, raises no EstimateChanged event. Anything that shows or caches field definitions (columns, templates, views) stays stale until it rereads everything. Only deletion currently marks the estimate as needing a save. I want every field change to raise EstimateChanged as an estimate-info change, carrying which fields were added, deleted or updated, with both the old and new definition for updates. A bulk replacement should just say that the fields must be read again.

Today WbsFieldsRepository writes field changes to the WbsFields table and to its in-memory Fields dictionary, and tells the estimate almost nothing. AddField checks that the numeric id is free, puts the field in the dictionary and calls Store. UpdateField checks the cosmetic-only rule for native fields, then does the same. DeleteField runs its DELETE and sets _Estimate.MustBeSaved = True. The bulk routine that stores copies and then calls LinkBreakdownMasters just ends. No path raises EstimateChanged, so a listener cannot learn that a column appeared, vanished or was redefined.

I want listeners to keep working without changes. Existing handlers already react to EstimateChanged with WhatIsChanged.EstimateInfo, so I'll derive a WbsFieldChangedEventArgs from Estimate.EstimateChangedEventArgs and have its constructor pass EstimateInfo to the base. Handlers that don't care see an ordinary estimate-info change. Handlers that do can cast and read four things: DeletedFields (numeric ids), AddedFields, UpdatedFields (pairs of new and old definition) and an UnspecifiedChange flag. I prefer this to a second event: it keeps one notification channel and one ordering. The event has to be raised from inside the Estimate class, so Estimate needs a Friend RaiseEstimateChanged. That method also sets MustBeSaved, which lets DeleteField drop its own assignment and gives add, update and bulk replace the same save flag for free.

The tricky part is the old definition in UpdateField. A caller typically takes a WbsField from the repository, edits that very object and passes it back. In that case the dictionary entry already points at the edited instance, so "existing" would report the new state as the old one. I'll read the definition still stored in WbsFields, by NumericID, before overwriting it, and rebuild it with WbsField.FromStorageString. This query returns Nothing when there is no row or the value is DBNull, and then I fall back to the dictionary entry. The read has to happen before Store, or it would return the new text.

For the bulk replacement I won't try to diff old against new. Fields can be renumbered, relinked to breakdown masters and changed all at once, and a half-correct list would mislead more than it helps. I'll raise the event with UnspecifiedChange = True after LinkBreakdownMasters, so listeners reread the fields once everything is consistent. Each single-field operation raises one event with one entry, and raises it after the store succeeds, so a thrown QDAPIException (duplicate id, forbidden change to a native field) raises nothing. Raising now sets MustBeSaved where add and update may not have before, so if any caller relies on those staying unsaved, I still need to check.

Tests should subscribe to EstimateChanged and check that WhatIsChanged is EstimateInfo and the args are a WbsFieldChangedEventArgs. Adding a field should yield exactly that field in AddedFields. Deleting one should yield its id in DeletedFields and leave MustBeSaved true. The key case is updating a field by mutating the instance obtained from the repository. OldFieldDefinition must then still hold the previous stored definition while NewFieldDefinition holds the edit. A rejected update of a native field beyond formatting must raise no event. The bulk replacement must raise one event with UnspecifiedChange set and empty lists.